Several places that build image and report file paths read the directory from `AppDomain.CurrentDomain.GetData` and cast the result to `string` before passing it to `string.Format` or an interpolated string. The equipment image gallery, the document attribute image gallery, the picture tagging paths and the Job-DocumentPack report loading all do this. The casts add nothing, because formatting accepts any object, and they make these lines noisier than they need to be. I'd like these path-building expressions tidied so they stay short and consistent. The resulting paths must stay exactly the same for the string-valued directory settings the application uses.

Right now each of these spots calls `AppDomain.CurrentDomain.GetData("ImageDirectory")` or `GetData("ReportDirectory")` and casts the returned object to `string`. The result goes straight into a format argument, or into an interpolation hole in the report loader. That covers the equipment image loop over `DS_Job.Equipment_Image`, the tag-edit path for `updRow["ID"]`, the document attribute gallery over `DS_Job.Document_Attribute_Image`, its tag-edit path built from `updRow["Image_ID"]`, and the two `Job-DocumentPack.rpt` loads. The formatter only needs an object and calls `ToString` on it, so the cast is redundant everywhere it sits in a format argument.

The fix is to drop the cast in those format arguments and leave everything else alone. For a string value the output is identical, since a string's `ToString` returns the same string. For null the behaviour is also unchanged: the cast of null succeeds and yields null, and a null argument formats as empty whether it was cast or not. The only difference is if the stored value were ever a non-string object. Today the cast would throw `InvalidCastException`. Without it, the object's `ToString` would be used. That is probably harmless, but I'll check where these AppDomain values are set to confirm they're always strings.

I'm deliberately not touching casts where the target really needs a `string`. In the export code, `Path.Combine((string)AppDomain.CurrentDomain.GetData("TempDirectory"), "DocumentPack.pdf")` needs a typed string argument, so that cast stays. I'm also not changing the `"{0}\\{1}.jpg"` or `"{0}\\Job-DocumentPack.rpt"` format layouts or the surrounding logic. The gallery fill and the tag-edit lookup have to keep producing the same file name for a given image, which the comments call out, and they still do.

A test should pin down that, with `ImageDirectory` set to a known string, the paths given to `AddImagesRow` and `TagPicture` are exactly the directory, a backslash, the ID and `.jpg`, as before. It should also check that the report loader receives the directory followed by `\Job-DocumentPack.rpt`. Covering the null-setting case would show that the formatted result still comes out as an empty directory segment, as it does today.